In the Excel activity, the code that finds the worksheet's last used row and column stores the results in locals named value1 and value2. These generic names hide what each value holds. I want clear names so the code reads easily and the row and column results are not mixed up later.

In the branch that works out the used range, the code calls excel.GetLastCellRowByPosition and excel.GetLastCellColumnByPosition with worksheet and isFormula. It keeps the results in value1 and value2, then converts them with Convert.ToInt32 into lastRow and lastColumn. Nothing is broken. The trouble is that value1 and value2 give no clue which is the row and which is the column, and a swap would go unnoticed. I am renaming them lastCellRow and lastCellColumn to match the methods they come from. I am doing the same kind of cleanup in the ExcelNative activities, where names such as ch, text, flag and returnValue_0 become descriptive.

I am not removing the temporaries by wrapping the calls directly in Convert.ToInt32. Keeping them makes debugging easier and keeps the change small. Behaviour, call order and conversions stay the same, so I need no new test. An existing test of the last-row and last-column detection, if there is one, should still pass.